The permission-request block and the connectivity-change handler are hard to read. The permission block uses generic local names like status, status2, results and results2, so it is not obvious which permission each variable holds. The connectivity handler stores the connectivity singleton in a PascalCase local, ConnectivityStatusAlert, that is used only once. I want this cleaned up so each name says what it holds, with no change in behaviour, making the code easier to maintain and review.

Today the permission routine checks Permission.Storage, requests it if it is not granted, and stores the outcome in status and results. It then does the same for Permission.Location using status2 and results2. The numbered suffixes carry no meaning, and a later edit could easily read status where status2 was meant. I'll rename them to storageStatus, storageResults, locationStatus and locationResults. Both statuses are reassigned after the request but not read again in the lines here, so the renames only affect these blocks. I'll still search the rest of the method for any later use. I'm keeping the structure as it is: the ShouldShowRequestPermissionRationaleAsync calls, the order (storage first, then location) and the outer try/catch. Merging the two requests into one RequestPermissionsAsync call is tempting, but that changes runtime behaviour and goes beyond a readability cleanup.

In the handler that runs under methodLock's write lock, ConnectivityStatus.Instance goes into a local named like a type and is read only once, for IsConnected. I'll read ConnectivityStatus.Instance.IsConnected directly into isConnected. This still reads the status when the event fires, as the existing comment says. The lock handling and the isConnected branch stay the same. Since nothing observable changes, there is no new test to add. A reasonable check is that the project still builds and that the permission prompts and resend-on-reconnect still behave as before on a device.